Calling Lab3D.UpdateLinkedProperty on an object fails when one of its links points at a partner that has since been deleted. It should skip that stale link and leave it as it is, so that relinking still works after something in the scene is removed.

In UpdateLinkedProperty, each entry in linkedTos is resolved with FindLabObjectByGuid(linkedTo.guid). The result goes straight into a foreach over tmpLabObj.linkByPropertys. When the partner has been removed through DeleteLabObject, the lookup returns null and that loop throws. The existing comment already says this. A lamp linked to a stand that is later deleted hits the case directly, because the lamp still holds the stand's guid. The smallest fix is to continue past a null partner. The link then stays in the list and keeps its old linkByProperty. I am choosing not to prune the dead link here. Removing it would change what linkedTos contains during a property refresh, and that seems to belong to unlinking, not to relinking. I'll also rewrite the comment so it states the new behaviour.

The test builds a lamp and a stand and steps FrameLoop so they link. It captures the single LinkedTo, deletes the stand by name, and calls UpdateLinkedProperty. It should assert three things. First, the call does not throw. Second, linkedTos still holds that same single object. Third, the object's linkByProperty is still the reference to the stand's first linkByPropertys entry.